When a saved invoice is edited under Mono, opening the item-list window (or the database editor) wipes out the invoice filter on the frmInvoice data source it is chained to. The invoice then shows or totals the wrong rows. The filter has to survive that window opening so edited invoices recalculate correctly.

frmDBItemList has a BindingSource, bs, whose setup is completed in InitializeComponent. Callers then chain bs to one of frmInvoice's sources. On Mono, a BindingSource that is bound to another source passes its own filter through to it. bs's filter is empty, so the invoice filter on the parent source gets cleared. bs itself is never used for anything, so I don't need it to work. I only need it to stop touching the parent. The simplest way is an explicit constructor that runs InitializeComponent and then calls BeginInit on bs through ISupportInitialize, without a matching EndInit. That keeps bs in its initialisation state, which probably stops it from pushing the filter through. I prefer this to reworking how callers chain sources, because that would touch every caller. The constructor needs a comment saying why EndInit is missing, or someone will "fix" it. frmDBEditor has the same bs pattern and needs the same constructor.

The test should open a saved invoice for editing from the search grid, let the item list come up, and check that the totals saved in InvoiceMain are still right. That means SubTotal, TaxAmount, DiscountAmount, ShipmentAmount, GrandTotal, TotalPaidAmount and TotalBalanceDue. For this to work, the seed data for invoice 2 has to be consistent: a 5 % VAT field, a shipment of 50, and a Pen product row to pick from.